The sniper-placement rule decides whether the other side still has a sniper to place using its own copy of the check that setup already uses: SAN of at least 2 and sniper not yet placed. That duplicated logic can drift apart. Both setup paths should rely on one shared definition so they always agree.

After one side commits its sniper, CommitSniperPlacementRule looks at the other side. It picks sanAttacker or sanDefender depending on whether that side is the attacker, and queues a blocking WW2TSetupSniperEvent if SAN is at least 2 and GetSniper(otherSide).isPlaced is false. CommitSetupRule has exactly this test as a private instance method, HasSniperToPlace. Having it in two places means a future rule change, such as a new SAN threshold, would have to be made twice. Any mismatch would let one phase ask for a sniper the other skips.

Instead of copying the logic again or adding a new helper class, I'll make CommitSetupRule.HasSniperToPlace public static and pass ww2t explicitly. Its two existing call sites in CommitSetupRule need the extra argument. Then this rule calls it for otherSide. Behavior should stay the same. A test should cover SAN values of 1 and 2 with the sniper placed and unplaced, for both attacker and defender. It should check that a second sniper event is queued only when expected.